The main window of JalriVo has no screen layout. The form's constructor and its handlers (login, account, basic look-up, quotes, order and account-info tabs) all use controls such as the login fields, the account list, the message log and the tab pages, but nothing creates or places them. The form is unusable, and the UI tests that click through it cannot run. I want the full window built: a login box, an account box and a message log on the left, and a tabbed area on the right for look-up, quotes, orders and account information.

The constructor in the partial MainForm calls InitializeComponent() first and then wires every control. The handlers do the same: StockOrderHandler hooks nudOrdPrice, nudOrdQty, tabMesuMedo, btnOrder and others. In the designer-side partial, I see only Dispose and the end of the class, with no InitializeComponent. So the call has nothing to reach, and every field the handlers touch is never created. The fields are probably declared elsewhere in this partial. I still need to check that each control I assign is declared with the right type, and that it is reachable from the test project, since the tests read f.btnInitial, f.lvDaily and the like directly.

I could write it the way the Windows Forms designer does: new each control, then set Location, Size, Name and Text one property at a time, then add it to its parent. For roughly eighty controls that is hundreds of lines of repetition. Instead I'll use a small generic helper, Add<T>, which sets the text and bounds, adds the control to its parent and returns it typed, so each control takes one line. A second helper, AddList, builds a details-view ListView with full-row selection and grid lines, and splits the width evenly across the given column headers as (w - 5) / count. I'll keep all of this in a region named for screen layout, next to Dispose.

Some of the text is load-bearing. The login handler builds its message from label1/label2/label3.Text plus "을(를) 입력하세요". So label3 must read exactly "인증서 비밀번호", or the expected "인증서 비밀번호을(를) 입력하세요" won't match. The order handler sends tabMesuMedo.SelectedIndex as the side, so the first inner page must be 매수 and the second 매도. cbOrdType's index is sent as the order type, so its items are 지정가 then 시장가, with index 0 selected. The outer tab order is 기본조회, 시세, 주문, 계좌정보. That means tabPage4 is added second, even though its name suggests otherwise.

There are a few edge cases. Tab pages get zero bounds because the TabControl sizes its pages itself. grpBoxOrder starts on the 매수 page, and the handler moves it to whichever inner tab is selected, so it only needs one starting parent. nudOrdQty has Minimum 1 and nudOrdPrice has Maximum 100000000. That matters because the order look-up assigns a parsed price into nudOrdPrice.Value, and a value above the maximum would throw. lblOrdTotPrice starts at "0" until a value changes. The password and certificate boxes, plus both account-password boxes, use '*' as the password character.

Column order has to match the pipe-separated rows that FillList splits. For example, lvOrdMiChegyul and lvOrdChegyul start with 주문번호, and lvHogaFooter's second column is 매수잔량. The daily list begins with 일자, and the quote lists begin with the price column. Beyond this file, the declarations and their access level probably need a look. I also need to check that BasicTestHandler, StockSiseHandler and StockAccountHandler refer only to controls built here: txtBTJongName, lvConTick, lvAcctInfo1 through lvAcctInfo4, dateTimePicker, textBox1 and so on.

A test should show the form, run initialise, login and account listing, and confirm that none of these steps throws. It should check that the 주문 tab's account label fills from the first account and that the 계좌정보 combo gets both accounts. It should check that clearing the certificate password produces the exact label-based message. It should also check that clicking through look-up, quote paging and a buy on index 0 and a sell on index 1 fills the right lists in the right columns.